The message routine in MainForm7 still refers to the text boxes by their generic names, TextBox7 and TextBox12. That makes it hard to tell which field each message quotes back to the user. The form's controls are being given descriptive names, and this routine has to follow so the form still builds. Every message must keep showing the same localized text, with the same casing, buttons and caption.

Right now the routine picks a message by code and then by DataTools.LanguageIndex, and builds it from StringTable.bst fragments around a field the user typed. For code 4 it puts the contents of TextBox7 between two fragments and passes them through UCase. A comment says the uppercasing happens only in this message, and that code 6 shows the same box as typed. Code 6 uses style 36 and a single caption string shared by all four languages, and stores the answer in _dialogResult. Code 8 quotes TextBox12 between its fragments with no change of case.

The reason for the work is the renaming across MainForm7. In the other parts of the form, controls such as comboBox_MODI_Selez, pickbox_01, Button6 and Button74 are getting readable names like CodeComboBox, ThesaurusRadio, InvokeButton and NextButton. TextBox7 holds the code the user is entering, so it becomes NewCodeTextBox. TextBox12 becomes RuleTextBox. Once the fields are declared under the new names, every use of the old names stops compiling, and this routine has several.

I could leave the old names and add aliases or wrapper properties that point at the new fields. That would keep this file as it is, but the form would then have two names for each control, which defeats the point of the renaming. So I will change the references here directly: twelve call sites across codes 4, 6 and 8. I will also update the comment above code 4 so it names NewCodeTextBox and doesn't point at a control that no longer exists.

The behaviour has to stay exactly the same. Code 4 keeps the UCase call, and code 6 keeps quoting the box without one. That asymmetry is deliberate according to the comment, so I won't "tidy" either side. The StringTable.bst indices, the style values 0 and 36, the shared caption for code 6, and the assignment to _dialogResult all stay as they are. Only the control reference changes.

There are some things I still need to check. The other part of the form also uses the name RuleTextBox, in a condition where label_11 was used before. I need to confirm that TextBox12 and label_11 really map to the same control, or that the naming is otherwise consistent, before I rely on RuleTextBox here. Otherwise code 8 could quote the wrong field. I also need to search the rest of the form, including the designer declarations and any Handles clauses, for remaining uses of TextBox7 and TextBox12. The field declarations such as _dialogResult are being moved elsewhere in the partial class, so I should check that this file still resolves them.

For testing, the first check is that the project builds with no reference to either old name left. After that, I want to trigger codes 4, 6 and 8 in each of the four languages, with mixed-case input in the code box. Code 4 should show the input uppercased, code 6 should show it exactly as typed in a Yes/No box with the shared caption, and code 8 should quote the rule text unchanged. If code 6 returns the button clicked through _dialogResult as before, the rename has not disturbed the caller's logic.